The test classes are full of references like M16, M72–M74 or W1–W19 in their summaries and comments. These codes point into an external numbering of features that a reader of the tests can't look up and that no longer helps anyone understand what a test covers. Worse, they drift out of sync and clutter otherwise plain descriptions. Please strip these feature codes from the test summaries and comments so each test is described only by what it does in the program. Keep the descriptive text, and change no test behaviour.

Right now the EinstellungenTests class summary ends with a parenthetical list of codes, "(M16–M20, M72–M74, M76–M94)". Almost every test method opens with a comment of the form "M16: Option -> "Word testen" opens…". Some comments carry several codes, such as "M73, M74:" or "M91, M90, M88:". The same pattern runs through the other test classes: AktenUndAdressenTests, RechnungUndAkteTests and WordAddinTests, which uses W-codes. The codes add nothing a reader of the test can act on. The description after the colon already says what is exercised, and the method name says it again in English.

The fix is purely textual. In each comment I drop the code prefix and its colon, and capitalise the first word of what remains. So "M18: the rate and…" becomes "The rate and…", and "M73, M74: explorer…" becomes "Explorer…". In the class summaries I delete the parenthetical code list and keep the sentence. I could instead replace the codes with longer explanations or move them into xUnit traits. But that would keep the external numbering alive under another name, and the point is that it is not wanted in the tests at all.

A few cases need care beyond the mechanical pattern. When a comment consists of nothing but a code, as the "// W6" inside PageBreakIsInsertedAtTheCursor does, I remove the whole comment, because nothing descriptive remains. When a code sits mid-sentence, as in "M15: the search finds it" inside the court case comment of AktenUndAdressenTests, I remove it in place, and I have to check the case of the following word. "M23 error path:" loses only the code, leaving "Error path:". In RechnungUndAkteTests the summary mentions "(M57–M64)" and "(M66, M67)" but also "(005)". That last one is not an M or W code, so I leave it unless I find it belongs to the same scheme.

Continuation lines of multi-line comments stay as they are, except where one carries a code, as the third line of the court case comment in AktenUndAdressenTests does. The wording after each code is kept verbatim apart from the capital letter. That way the meaning of each description stays exactly as it was, and nobody has to re-review what the comments claim.

Beyond the files I have in front of me, other test files probably carry the same codes. I should search the whole test project for patterns like "// M" followed by digits, "W" plus digits, and en-dash ranges in summaries. The goal is that none are left behind, including any in summaries I haven't opened yet. I also need to make sure I don't touch string literals or identifiers that merely look similar. One example is "2080" as a parameter value, and the $-placeholders such as $T1 or $IBAN must stay untouched.

Since only comments change, no new test is needed. The check is that the project still builds and the same set of tests passes with unchanged results. A final search for the code patterns should come back empty, except for anything I deliberately chose to keep, such as "005".